Buying a phrase collection and buying an emoji collection are handled by two near-identical private Buy methods, one in each list. Each calls its own API command and handles the reply the same way. Any fix to the success, not-enough-crystals or error-logging paths has to be made twice and can drift between the two. I want one shared purchase path that both lists use, with no change in behaviour for players.

Both Buy methods call Api.Execute, pass an "id" QueryParam, and then switch on res.responceState. On ok they apply res.json to PlayerState, which rebuilds the list. On account_NotEnoughtGold they open a NotCrystallWindow. Anything else is logged with the command name. The only difference between them is the command string, "player.buyPhrase" or "player.buyEmojiCollection". I'll keep the phrase version, since it already lives in ExpanderManager. I'll make it internal static and pass the command in as a parameter. Static works because the body uses no instance state. I'll also build the debug log from the command string so each failure still names the right call. I'm keeping the command as a string instead of adding an enum, because the callers already have the literal and a second mapping adds nothing.

The emoji list's BuyButton then calls ExpanderManager.Buy("player.buyEmojiCollection", collection). Its own Buy goes away, and with it the LanteTra.Net.Request using, which the rest of that file probably no longer needs. I should check this compiles. The null-response early return stays the same. A test should check that both buttons send the right command and id, and that the not-enough-crystals reply still opens the window for each.